When the account-opening check in the mutual fund flow fails with an exception, for example a network or session error, the full-screen waiting sign never goes away and the user is stuck. The screen should dismiss the spinner and show an error message instead.

The handler runs its work inside Task.Run. It shows FullWaitingSign, awaits connection.CheckAccountOpening(), and then branches on the result. The non-success branch removes the waiting sign and shows checkList.ErrorMessage on the main thread. If the await throws, nothing catches the exception inside the fire-and-forget task. It is probably swallowed, RemoveWaitingSign is never called, and the overlay stays on screen forever.

I'll wrap the whole body after ShowWaitingSign in a try/catch. The catch marshals to the main thread with Device.BeginInvokeOnMainThread, removes the waiting sign and alerts with MFAOResources.Error_TranSessionState, because there is no server message to show. Putting the guard inside the task body keeps the existing branches as they are. An exception thrown later in the success path is caught too. If that path has already removed the sign, a second removal may happen, so RemoveWaitingSign needs a look to confirm it tolerates that. A test should make CheckAccountOpening throw and check that the overlay is gone and the alert appears.